The story-mission classes carry cryptic, abbreviated names such as CellarPhCtrlN, QuestKosiliCtrl, TimCtrlN, CtrlQuestUIn and TargReworkN. That makes the code hard to read and search. They should get descriptive names, with every reference updated and gameplay behaviour left unchanged.

CellarPhoneUI subscribes SetPanel to the phone controller's static ViewPanel event in OnEnable and unsubscribes it in OnDisable. Reject hides the panel and calls the static RejectCall. Answer first checks the quest controller's singleton haveMission flag. If a mission is active, Answer rejects instead; otherwise it hides the panel and calls AnswerToCall. None of that logic changes here. Only the type names the class refers to change: the phone controller becomes CellarPhoneController and the quest controller becomes StoryQuestController.

This is a plain rename rather than aliases or wrapper types. That way no duplicate statics such as I or the events end up split across two classes. Every reference has to move together: the scene setup that adds these components, and the quest-giver checks on haveMission. The scene GameObject keeps the name "QuestKosiliCtrl", so any lookup by name probably still works. Nothing here is worth unit-testing beyond a compile check. A smoke test should still confirm that answering during an active mission rejects the call, and that unsubscribing on disable still matches the subscription.